The abstract base class that every service channel derives from is called identifier117, a name that says nothing about its role. It needs a meaningful name across the partial declarations, subclasses, aliases and tests, so the code reads clearly and callers can refer to it sensibly.

Today HttpChannel derives from identifier117, and on a non-success status it builds identifier117.identifier617 to read the error body before mapping it through Error<TErr>. The base is an abstract partial class spread over many files. Several of them already paper over the poor name with using aliases such as Channel, ServiceChannel, PlayerIO, Codec and UEncoding, and tests alias it as M. Renaming the class itself to Channel matches what the code already calls it, and it makes the Channel alias in one file redundant, so I drop it there. Adding yet another alias would not fix the name.

The rename has to reach every partial declaration, every alias target (including the nested identifier29 and PropertyValueMessage), and the caller classes whose field is declared as identifier117 Channel. Those fields become Channel Channel. That is legal C#, but inside those callers the name Channel can mean the member or the type, so name lookup there probably needs a look. Nested types like identifier617 keep their names. The existing tests, once their alias points at Channel, should still compile and pass unchanged. That shows the behaviour stays the same.